Updating pens by tag throws a NullReferenceException when any pen in the plot has no tag set. Querying values for a list of tags also fails if no trend plot is attached yet. Both calls should skip or return empty instead of crashing callers.

In the tag-matching loop, each pen `p` is tested by upper-casing `p.Tag` and comparing it to the upper-cased `tagName`. A pen whose Tag is null throws before the comparison even runs. One untagged pen anywhere in the list then breaks the whole update. The method that takes a list of tags already returns an empty list when `tags` is null. It then goes on to work against `this.trendPlot` without checking that it exists.

I'll guard `p.Tag != null` inside the existing condition, so untagged pens simply never match. A case-insensitive string.Equals would also handle nulls, but I'll keep the current upper-case comparison to avoid changing matching semantics. For the tag-list method, I'll fold `this.trendPlot == null` into the existing early return, so the result matches the null-tags case. Tests should cover a plot containing an untagged pen alongside matching ones, where only the matches update. They should also cover calling the list method before a plot is assigned, which should give an empty list. Whether `tagName` itself can be null probably still needs a look.